The host's level list gives each level its chicken rewards and open cards, but no hint prices. The pause-menu hint tests therefore insert a price themselves before every run and again after every reboot. Their menu also hangs the "Buy" marker directly off the hint button rather than off its locked state, so its show-and-hide while a purchase is asked is never checked.

Every level should carry its hint prices the way the game's level list does. The hint tests should then follow a player through one whole sitting: buy a hint, read it, close it, come back, and be refused a dearer hint. That proves the real prices and the saved spending hold together.

Today the test scene builds a single hint popup, "#_#Hint1", with a ReplayProbe as its player. PauseWithHintCost starts puzzle08_elephant, pushes one price into levelData[0].hintsCost, and opens the pause menu. One test buys at 20 and the other is refused at 60, and the reboot has to add the price of 20 again. The price, then, is something the test invents. The level list only fills in currentLevelID, levelNumber, levelChickens, the text fields and the card flags, so the pause menu only works because the test patches the data. I want the level list itself to carry hintsCost. Its comment explains the four entries: Hint1 to Hint3 and the answer, with each level's scene deciding which of them it shows. With that in place, PlayLevel and Reboot need no setup callbacks at all.

The menu host has a second problem. HintButton creates "Buy" as a sibling of Locked and Unlocked. The buy flow probably looks for it under Locked, next to the price and the press, so I move it there, starting inactive. The test can then reach it as "Hint1/Locked/Buy". It should check that Buy is active while the question bubble asks, and inactive once yes is tapped. I still need to confirm in UIOptions which object it toggles, but the test will catch a mismatch either way.

I considered keeping two tests and only dropping the injected prices. But the refusal case is most honest when it follows a real purchase. The old test refused 60 against a full balance of 50 and checked that nothing changed. With the list's prices, the natural story is this: buy Hint1 for 20, leaving 30, then find that Hint2 at 40 is out of reach. So the scene gets a second popup, "#_#Hint2", and the popup builder turns into a Hint(name, y) helper that returns the hint object so the first one can get its ReplayProbe. Every Options path starts with "Root/", so that prefix belongs inside Options. Price and Pause become small helpers because the test reads a price twice and pauses twice.

The path between the two purchases needs care. After the close button starts the replay, pressing Escape has to leave both the hint and the pause menu, and gameState must return to GameState_Level. Otherwise the second Pause would tap into a stale menu. On the second pause, Hint1 should show its Unlocked state. The scene holds no answer popup, so the AnswerButton should stay hidden even though the list prices an answer. That is the "scene decides" rule, and I check it on the first pause. I also keep using the same UIOptions reference for the second refusal, which assumes the pause menu is the same object when reopened. If it is not, that assertion will show it.

After the refusal, the balance must still be 30, and Player.Errors must be empty. A missing Buy child or a bad index could throw without failing any other assertion, and this check catches that.

Last comes persistence. After Reboot, with no callback, ChickenTokens stays 30 and hintsSpent for the level reads exactly 20, 0, 0, 0. This pins both the one purchase and the four-slot length, which follows the list's four prices. The list's header comment should now mention hint prices too.